Generated dogs should always come with exactly two descriptions. Today the number is an inspector setting that can be changed per scene or prefab. Anything that expects a pair of descriptions can then get more or fewer than two. The count should not be configurable.

Right now the generator allocates `data.information.descriptions` with a length taken from a serialized `descriptionCount` field, then fills it in a loop with `descriptions.GetRandomDescription()`. The code default is 2. Because the field is serialized, whatever value is stored on a scene or prefab wins, and it could be zero or larger. The dog data already treats images as a fixed pair (`image` and `image2`). Whatever displays the descriptions probably assumes a pair too, so a drifted inspector value is a trap rather than a useful option.

I could keep the field and clamp or validate it. That still leaves a knob nobody should turn, so I'll drop the field and build a two-element array from two `GetRandomDescription()` calls, matching the image pair. Unity will just ignore any stale serialized value left in assets. I still need to search the project for other references to `descriptionCount` before removing it. A test should check that generated data always has a descriptions array of length two, with both entries filled from the manager.